The tests for the UDI client wrapper refer to native STL types by opaque short names such as `std.ef`, `std.bk` and `msclr.dq`. A reader cannot tell what each pointer stands for, which makes the raw-memory tests hard to follow and easy to get wrong. The native interop types already have descriptive names: a head vector, a wide string, the UDI client root handle. The tests should use those same names so that the test code and the interop declarations read the same way. Test behaviour must not change.

The tests in this file build native objects by hand and pass them to Module1 helpers through pointer casts. `Emplace` casts the head storage at offset 44 of a `CUdiClientIf` to `std.ef*` before calling `EmplaceHead`. The slot test passes `(msclr.dq*)slot` to `Module1.ry`. The `WideString` helper writes the characters, the length at offset 16 and the capacity at offset 20, and it returns `std.bk*`, which `StringEquals` then takes as input. Module1's extern declarations now take `std.HeadVector*` and `std.WideString*` where they used to take `ef` and `bk`. So these casts and signatures have to change to match, or the tests stop compiling against the new types.

I'm only changing type names here. The byte offsets, the inline-versus-heap threshold of 8 characters, the capacity rule (7 for short strings, otherwise the length) and all the assertions stay exactly as they are. Reinterpreting `bk` as a wide string fits what the helper already builds: char data, a null terminator, then length and capacity fields. `ef` as a vector of heads fits its use with `HeadNumber` and `HeadType` in `EmplaceHead`. I don't know the declaration side of `msclr.UdiClientRoot` from this file, so it probably needs a check that `ry` now takes that type.

I'm keeping the helper named `WideString` even though its return type now has the same name. C# resolves `std.WideString*` through the namespace qualifier, so the two don't clash. No new test is needed. The existing tests for comparison, string equality, emplacement and slot release already lock in the behaviour, and they should pass unchanged once everything compiles.